When connecting fails, the audio devices that were already opened stay open. This can happen when the input device cannot start recording or when the input device cannot be set up. Those devices should be released on failure, so that a later connection attempt or another application can use them again.

The connect routine opens g_ODOutDevice and then g_IDInDevice. It has two failure paths. If StartRecording throws, the inner catch shows an error, sets g_enumConnected to NOT_CONNECTED and returns false. The outer catch handles a failure in setting up the input and reports s_StrError_Message_No_Input_Device. Neither path closes anything, so the handles leak. A retry probably finds the device busy or keeps stale instances.

In the inner catch both devices exist, so I close g_IDInDevice and g_ODOutDevice before showing the message. In the outer catch the input may not be valid, so I close only the output device. This assumes the output device is created before any step that can throw there; that still needs a look, because a null or unopened output would make Close itself throw inside the catch. I clean up inside each catch and not in a shared finally, because the success path must keep both devices open. A test should force StartRecording to fail, then check that a second connect attempt succeeds and the state is NOT_CONNECTED.